When this screen launches Guardata.exe to import in GAB or GAV mode, the user's password is put straight onto the child process command line, so it shows up wherever that command line can be read. The password should stop appearing in the arguments, while Guardata.exe still receives it and both modes keep working exactly as before. The login, the mode code and the optional branch (Sucursal) must stay in their current positions, so that Guardata.exe's argument parsing is not disturbed.

Both launchers, performImportXML and the GAV twin below it, build one argument string: the quoted login, the quoted gUsuario.Password, then the mode code with a trailing space, and the quoted Sucursal only when it is non-empty. They then start the process hidden and block on WaitForExit. The only reason the password is visible is that it sits in that second positional slot.

I want the password off the command line without shifting the positions. So the second slot becomes QuoteArgument(""), an explicit empty argument, and GAB or GAV and the branch stay third and fourth. The password goes through the environment instead: I set the variable named by PasswordVariable just before Start, and the child inherits it. I would rather use StartInfo.EnvironmentVariables, but these launchers never set UseShellExecute, and on .NET Framework it defaults to true, which rules that collection out. Turning shell execution off could change how the hidden window and the working directory behave, so I set the variable on the current process instead. PasswordVariable is probably already defined in this class, and I still need to confirm its name matches what Guardata.exe reads. I also need to confirm that Guardata.exe falls back to the environment when the password argument is empty.

There are a few edge cases. The variable stays set in this process after the child exits. If gUsuario.Password is null, SetEnvironmentVariable removes the variable rather than setting it to empty. Both methods need the same edit so they do not drift apart. A test should check three things for both modes: the argument string carries an empty quoted second argument, the mode code and the optional branch keep their positions, and the environment variable holds the password at the moment of launch.